The HTTP helper class leaks network resources. The GET helpers and the dictionary-based POST helper never close some of their responses or request streams, so connections can pile up and later requests can stall. Query strings are also built from raw keys and values, so anything containing spaces, "&", "=" or non-ASCII text gets sent garbled. Requests should release what they open and send parameters correctly encoded.

Both GET paths take a response, wrap its stream in a StreamReader, read everything into resultStr, and then leave the reader and WebRes open. In HttpPost_Dic the request stream from GetRequestStream is written to and never closed. That can keep the request from completing cleanly. The response is also left open, even though the reader and receive stream are closed. HttpWebRequest limits concurrent connections per host, so unreleased responses probably cause later calls to hang until they time out. The fix is to close the reader and the response after reading in both GET bodies. In the POST, I close the upload stream right after writing and before GetResponse, and close the response after its reader. A using block would also cover the exception path, and that is probably worth a look, but explicit Close calls inside the existing try fit the current style.

In the parameter builder, each key and value is joined raw with "=" and separated by "&". Escaping both with Uri.EscapeDataString keeps reserved characters and UTF-8 text intact. I should check whether any caller already escapes its values, because those would now be encoded twice. A test should confirm that a value containing "&", a space, or Chinese text round-trips. It should also confirm that repeated calls no longer block on connection exhaustion.